The room-state panel and the batch-repair window call the room service in ways that no test covers. The panel shows a room's last ten state-log rows, newest first. The repair window opens a repair starting today, which should put the room out of order, and ending the repair should return the room to vacant-clean. These flows are not pinned down anywhere, so a service change could break them without anyone noticing. We want integration tests that exercise these calls against the real service the way the view models use them.

Today the room tests cover room types, prices and hourly rooms. The screens that read the state log and manage repair plans are not covered. RoomStateViewModel asks SearchRRoomStateLog for a room number with a top count of 10. BatchRepairRoomWndViewModel saves a TRRepairPlan and later updates it to close it. I want one test that uses the same parameters these view models pass, so that a regression in the service shows up here and not on the front desk.

I start from a fresh room from NewRoom, so the test depends on no shared fixture. Setting the state to VD through UpdateorAddRRoom should write exactly one log row whose new state is VD. I assert with Single, which also confirms that creating the room did not write a log row of its own. Next I save a repair plan that starts now, ends at the last second of today, and has _state 3 and _is_set_dirty 0. SearchRRoom should then report OO. I fetch the plan back in two ways. One filters with _not_state 3, the way the window probably lists plans. The other uses _where_time set to now for the active-plan query. I expect that query to return exactly one plan, but it still needs a check against the service.

To end the repair I set _state to 1, give an end operator and set the end time to now, then call UpdateRRepairPlan. Since _is_set_dirty is 0, the room should come back as VC, not VD. That case is worth pinning down because it shows the flag is honoured. The test should run in this same class next to the other room-connect tests. Unit-account clearing tests are being added in the same way, but elsewhere.